The playlist filters screen fails badly when its playlist cannot be loaded. If the playlist is not cached on the signed-in user and the API call fails, for example when offline, the error goes unhandled instead of showing the usual failed/offline state. When applying filters fails, the user either gets no feedback or is suddenly sent back a page. Failures should show the error state or an error message, and the user should stay on the screen.

Today the load path takes the playlist from `_mobileAuthService.AuthenticatedUser.Playlists` and, if it is not there, falls back to `_mobileAPIService.GetPlaylistAsync`. There is no guard around that call. A network or API failure propagates out of the method, and `LoadingDataFailed` and `IsOffline` are never set, so the page cannot show its retry or offline state. I'll wrap the lookup and the `PlaylistWithStatus` construction in a try/catch. The catch sets `LoadingDataFailed` and sets `IsOffline` from `_networkConnectivityHelper.IsInternetConnected`. Other view models already handle load failures this way. Execution then continues to the filter-type branch with `Playlist` possibly null, so that code needs a look to confirm it copes with a null playlist.

The later method that acts on the playlist has two problems. When `Playlist` is null, it shows a snackbar and then calls `Shell.Current.GoToAsync("..")`, which pulls the user off the page they are trying to recover. Its catch block is empty, so any failure there is silent. I'll drop the navigation and keep the snackbar. I'll also show the same `ErrorOccurredMessage` snackbar from the catch block.

Tests should pin down three cases:
- An API failure on load sets `LoadingDataFailed` and sets `IsOffline` from connectivity.
- A null playlist shows the error and does not navigate.
- An exception in that method surfaces the error snackbar.